CalcLinForInk and getDeltaL take a count and an array of lab results from the native side. The interop declarations size that array by the wrong parameter, the ink type rather than nCount. Results can therefore arrive truncated or overrun, and linearisation and delta-L figures come out wrong. The array size should follow nCount.

Both declarations mark pResults with MarshalAs LPArray and SizeParamIndex = 0. SizeParamIndex is zero-based, so index 0 points at inkType, not at nCount. The marshaller then takes the ink channel id as the element count. Depending on which ink is asked for, it copies too few _labResult entries or reads past the real buffer. The doc comment above the method already says that nCount gives the length of pResults, so the intent is clear. The fix is to point SizeParamIndex at index 1 in both methods. getDeltaL has the same mistake and gets the same fix. I leave the extra ref parameters alone. I am not reordering parameters or changing the native signature, because callers and the native side probably depend on the current order.

Edge cases worth covering: ink type 0, which under the current declaration marshals an empty array, and an nCount larger than the ink type. A test should pass a known number of results with an ink type that differs from that count. It should then check that every entry reaches the native side, for example by checking a computed avgdL and maxdL against expected values.